The ad-loading state calls opaque one-letter members such as `ControlNode.f()` and `this.E(id)`, so it is hard to tell what it does. Readable, intention-revealing names are wanted here and at every other call site, so the code can be maintained without guesswork.

Right now `OnEnable2` attaches `ProfileManager` and `UserConfigState` under the node returned by `ControlNode.f()`. `LoadBundle` refuses any id starting with "Ads_": it logs "could not load adbundle" and calls `this.E(id)` before returning. Otherwise it falls through to the base `LoadBundle`. From the call sites, `f()` returns the node that states get attached to, so I'm naming it `GetNode`. `E` records that a bundle was not loaded, so it becomes `MarkNotLoaded`. The same members are used across menus, the Flurry plugin manager and the tests, and their callers should switch to the new names together.

This is a pure rename. The "Ads_" prefix check, the log text and the early return all stay as they are. The main risk is a caller left on an old name or an override that misses the rename. A full build plus the existing ControlNode tests (closing a child, stopping event propagation, reaching descendants) should confirm that behaviour is unchanged.